The ONVIF PTZ driver can't log in to a camera. Connect treats the first option as the address of the PTZ service itself and ignores the user name and password. It always steers the camera's first PTZ node, and when no profile is given it falls back to a made-up "profile" token. On any camera that requires a login, or whose profile tokens differ, Connect fails or steers the wrong thing.

Connect should log in to the device with the given user and password. It should pick a media profile that has a PTZ configuration: the named one if a profile is given, otherwise the first. Every PTZ call should then run with that login.

Today PTZDevice holds a PTZClient built by OpenServices, which is marked as temporary until the login and device service exist. OpenServices builds a SOAP 1.2 text binding over plain HTTP and points it straight at options[0]. It takes GetNodes()[0] as the node and uses options[3] or the literal "profile" as the profile token. The user and password in options[1] and options[2] reach OpenServices and are never used. Every operation goes through Call with a parameterless Action that touches the ptz field, and Close aborts that client.

DeviceInfo now gives me what was missing. It logs in through SetAuthentication and reports the reason in StatusText. It lists Profiles as StreamProfile, each with a Token and a PtzNodeToken. Its internal Ptz method runs one call against its PTZ URL with its own login. So I replace the ptz field with a DeviceInfo named camera. Call becomes Action<PTZClient> and passes through camera.Ptz, returning true once the action completes. FindPreset takes the client it is handed rather than reaching for a field. Close only has to clear camera, node, profileToken and capabilities. The per-call path probably owns the client's lifetime, so there is nothing left to abort, though that is worth a look in DeviceInfo's Call. Ptz is internal, so PTZDevice probably has to sit in the same assembly as DeviceInfo.

I could keep a long-lived PTZClient and add credentials to the hand-made binding myself. That would repeat login handling DeviceInfo already does, and it would still need someone to know the PTZ service address. The device service finds that address, so the first option can become the device address a user naturally has. Routing through Ptz keeps one login path for both the node-listing part and this driver. The PTZ proxy's namespace moves to dorraNo.ONVIF.ONVIFPTZ so both share it. The contract has to gain GetStatus, AbsoluteMove, RelativeMove, ContinuousMove, Stop, GotoHomePosition, GetPresets, GotoPreset and SetPreset, since the driver calls all of them.

For edge cases, the profile choice skips profiles with a null PtzNodeToken. A requested token that no PTZ profile carries throws "No profile … with a PTZ configuration". A node missing from GetNodes makes First throw. A failed login throws StatusText. All of these land in the existing catch, so Connect returns false. I assign camera only after the node, token and capabilities are set, so Connected never reports true for a half-open device. Because the token read before the try checks the length first, a short Options array still indexes options[0..2] inside the try, as before.

Connect can now fail for more reasons than silence from the camera. The console's "no answer from" message becomes misleading, so it should point at the log instead. While I'm there, the console should print each step with its arguments so the output shows what was asked.

A test should pin down several things. A wrong password makes Connect return false and leaves Connected false. With no profile option, the first profile that has PTZ is used, and its token goes into AbsoluteMove and the other calls. A named profile is honoured, and an unknown one fails Connect. The node is the one matching the profile's PtzNodeToken, not simply the first. After Close, every operation returns false without calling the camera. PresetSave reuses the token of an existing preset with the same name.